When several documents are merged through the list dialog, two boolean flags track whether the merged data disagrees on tax rate or on tax calculation settings. Their names, bCalcChange and bCalcChange2, say nothing about which condition each one records, so anyone reading or changing the merge warnings has to trace back to where each flag is set. The flags should have names that state what they detect. Behaviour and messages must stay exactly as they are.

In the merge routine that runs after frmList.ShowDialog() returns OK, each document after the first is compared with the accumulated infoData. bCalcChange is set when PriceCalc.BaseTaxPercent differs. bCalcChange2 is set when TaxCalculation, TaxRound or isTaxIncluded differs. After the loop, the first flag makes the code reset BaseTaxPercent to EnvInfo.TaxPercent and show a warning. The second flag only shows a warning that the first file's calculation settings are used. The names give no hint of this split, and the "2" suffix reads like a copy of the first flag rather than a different check.

I am renaming them to bTaxPercentChange and bTaxCalcChange. Those names match the two comparisons and the two warnings they drive. I considered folding them into one flag or an enum, but the two conditions lead to different actions, since only one of them changes infoData. Merging them would blur the very distinction this change is meant to make clear. A plain rename also keeps the change purely mechanical.

Both flags are locals declared in this block, so the rename covers three places each: the declaration, the assignment inside the comparison, and the check after the loop. Nothing outside the method should refer to them, though a quick search is worth doing. No logic, condition or message text changes. Any test should only confirm that merging documents with a different tax percent still resets the rate and warns, and that merging documents with different calculation settings still warns without changing the rate.